When users are downloaded from a time clock in the attendance user download form, a clock user whose enroll number is, say, 12345 is not always treated as new when the database already holds an enroll number such as 12345A. It seems the lookup matches on a number that merely begins with the clock user's digits. Such a clock user should appear in the list of new users after 下载, because 12345 and 12345A are different enroll numbers. Otherwise the real user is quietly never imported, and there is no sign that anything went wrong.

The download form, AttUserInfoDownloadForm, reads users from the chosen clock through btndownload_Click. It splits them into users that already exist and users that are new, and shows the new ones in dgNewUserinfo. The reported symptom points to the existence check being loose. Probably it is a LIKE pattern or a prefix or numeric comparison on enrollno, so that a stored 12345A counts as holding the clock's 12345. I need to find exactly where that comparison is built before I touch it. The fix has to be an exact match on the enroll number string, with no matching on a leading part. Any padding or trimming that the clock SDK applies should still be normalised on both sides the same way.

I want a test that reproduces this end to end, not a unit check on a helper. The bug sits in how the form joins clock data with t_attuserinfo, and the helper's shape is unclear. The test sets an existing employee's enrollno to a fresh numeric value followed by "A". It registers a ZKOLD machine at 127.0.0.1 in t_attmachine, and uploads a clock user with only the digits through GetMachineControl and UploadUserInfo. It then logs in, opens the form, selects the row for our machine in dgMachine, and runs the download handler through the existing Answered helper so that any dialogs are answered. The assertion is that the grid bound to dgNewUserinfo has exactly one row whose enrollno is the bare digits.

The digits come from the system clock's ticks, offset by 700000, so that reruns are unlikely to clash with leftover users. Cleanup is in a finally block. It deletes the clock user, if the clock is reachable, and then the machine row. The employee row is probably handled by the existing Employee fixture. The enrollno update needs no restore if that fixture drops the employee, but I should check that.